In the multi-select reference dialog, the account-reservation branches and the sub-account grouping no longer line up with the current business entities. Filtering by a selected reservation preset needs to use the preset's list of reserved account IDs. Sub-accounts also need to land under the header of the account they belong to, based on that account's actual record rather than a name copied onto the sub-account row. Until this is fixed, the reservation-filtered and grouped views can't be trusted to show the right items under the right headings.

Right now every reservation branch filters against selectedReserveKmkHojo.IdList. That holds for the account case and for both sub-account cases (BEHojoSimple and BEHojo), where it is checked against target.KmkId. The preset's reserved account IDs are what should drive this, and ReserveIdList is where they are meant to be read from. So I'm changing all three call sites together, leaving the Contains checks against target.Id and target.KmkId as they are.

Group assignment in both sub-account loops compares target.KmkName with each ListViewGroup header. The sibling search code is moving away from KmkName: it now looks the account up in ConditionData.KmkList by KmkId, falling back to an empty string. That suggests the sub-account's own copy of the name is probably going away or can't be relied on. I'll do the same thing here. An item joins a group when KmkList has an entry whose Id equals target.KmkId and whose Name equals the header. I could build a dictionary from KmkId to name before the loop, but a nested Exists keeps the change local and the lists are small.

There are edge cases to think about. If a sub-account's KmkId isn't in KmkList, the item stays ungrouped, which is the same as a name mismatch today. If two accounts share a name, the first equal header still wins, as the existing comment says. Tests should check three things: a preset filters both sub-account lists by its reserved account IDs, each sub-account lands under the header of its owning account, and an orphan KmkId produces no group.